The passage-building code in the Blocks namespace has misspelled identifiers that keep tripping up anyone reading or searching it. The second wall list is called seconSideWalls, the helper that lays out one half of a passage is CreatePassegeSide, and the error message thrown for an unsupported side repeats that misspelling. Related spelling slips also sit in other game-object, block and logic code. I'd like these names spelled correctly so the code reads cleanly and searches for "second" or "Passage" find what they should. Generated passages must behave exactly as they do now.

The passage constructor builds a passage in two halves. It rounds halfGridPosition in X and Z only, then calls the side-building helper twice, once from start to half and once from half to end. Between the two calls it drops the last entry of firstSideWalls so the halfway cell does not get two walls. It then copies every first-side wall into a list called seconSideWalls, offset across the passage. Depending on goToSide and direction, it shifts that copy passageWidth times with CorrectSecondSide, adds both lists to GameObjects, and later uses the second list in the wall-grouping code and in BuildFloor. The name seconSideWalls is a typo, and so is CreatePassegeSide, together with the string in its NotImplementedException.

Nothing here is broken at runtime. The cost is readability: a search for "second" or "CreatePassageSide" misses these members, and the misspellings invite new code to copy them. Related slips sit in other files I am fixing at the same time, such as recursionDeep, isLastWallCorretPredicate, parrentBlock, firsstWall, playerFrustrum and the ShootInterset event and its handler. Each is a plain rename that changes no logic.

I could suppress the warnings or leave a comment pointing at the right spelling, but a true rename is cheap because these are mostly private members. The field, both helpers and the BuildFloor loop variable are all private to this class, so the rename stays inside the file. CorrectSecondSide takes a parameter with the same name as the field, and I will rename it too so they stay aligned. Inside that method the parameter shadows the field, and since the callers always pass the field itself, behaviour is unchanged. Keeping the two names identical after the rename preserves that shadowing exactly, which is the one edge to be careful about.

The exception message text changes from "CreatePassegeSide - side is not implemented." to the corrected spelling. If any test or log check matches that exact string, it needs updating, so I will search for it. The Slovak identifier zvlnenie and the Slovak argument message elsewhere are not misspellings of English words, so I leave them alone.

The wider change reaches public or shared surfaces. ShootInterset is an event on the player class, so every subscriber and raise site must move to ShootIntersect in the same change, or the build breaks. The public BuildWallsTo overload only renames a parameter, which matters only for callers using named arguments; I will probably grep for those. CreateFinishWall becoming CreateFinishPedestal goes beyond spelling, and its definition has to move with that call site.

For testing, the main aim is to show behaviour is unchanged. With a fixed seed for GameObject.rnd, a generated level before and after should give identical wall and floor grid positions, and the second-side walls should keep the same count as the first side. I would also pin down that the passage constructor still throws NotImplementedException for an unsupported side, with the corrected message. The solution should build cleanly, which confirms no reference to an old name is left behind.